The tournaments HTTP-error test cheats. It destroys the "Tournament Loading" object by hand, and its name claims a "no loading sign" outcome that it fakes rather than checks. It also starts the game with its own copy of the boot steps. The test should exercise the real flow: the game starts the way other tests start it, the error is shown, and the updater goes no further.

Today StartGame registers the host scenes, loads the boot scene, and pings until the internet is available and the menu is the loaded scene. AnHttpErrorOfTheTournamentsIsShownWithNoLoadingSignAndTheUpdaterGoesNoFurther then stops the services and calls UnityEngine.Object.Destroy on GameObject.Find("Tournament Loading") before putting the pilot back. Removing the sign by hand means the test asserts a state that it set up itself. That hides whatever the game really does with the loading sign on an error, so the name promises more than the test proves. I drop the hand-made destroy and remove "WithNoLoadingSign" from the name. The sign is left to the game's own flow and is no longer part of what this test claims.

For the start, I reuse the shared StartFromBoot helper rather than keep a private copy of the boot sequence. Probably that helper already brings the game to the menu, so the ping only needs to wait for NetworkManager.IsInternetAvailable. I still need to confirm that StartFromBoot really ends on the menu scene, or the tournament button click could race the scene load. The background-work continuation in the web request code now queues onto its own Update instead of Engine.RunOnMainThread. The ping loop probably has to drive that Update for callbacks to land, which I still need to check. The test should still pin down that the HTTP error is logged and shown, and that the updater makes no further request.